Monster AI decides which map zone a position is in by asking the level manager's zones manager for the closest zone. A monster standing outside every zone is still given a nearby zone, and the lookup depends on the level manager being present. Managed code should instead ask the game whether a zones manager is up and which zone actually contains a position, getting null when there is none.

Today TryGetMapZoneAtPosition goes through LevelManagerAntarctic.Instance.MapZonesManager.TryGetClosestObject. That answers "nearest zone", not "zone containing this point", so "outside" is never reported correctly. It also assumes a level manager and its zones manager exist. The game already has native lookups for both questions. The MapZonesManager wrapper exposes neither, so I add a static TryGetInstance and an instance TryGetZoneAtPosition. Both call il2cpp_runtime_invoke and raise any Il2Cpp exception. The instance comes from IntPtr.Zero for the static call and from Il2CppObjectBaseToPtrNotNull(this) for the instance call. The out argument is passed as a pointer to a local IntPtr, and the Vector3 by address. A zero out pointer becomes null instead of a pooled wrapper, and the boxed bool result is unboxed and returned. I still need to confirm that TryGetInstanceMethod and TryGetZoneAtPositionMethod are resolved where the wrapper's other method handles are.

At the caller, the two lookups chain with &&. Because a missing manager short-circuits, mapZone has to be set to null first. The native MonsterPositionData Start also takes the manager through TryGetInstance. A test should stand in for both native methods. It should pin down three things: a zero out pointer yields null, a real zone comes back as that zone, and the bool returned by the game is passed through unchanged.